The comment above the sleep-timeout call in the loading screen's movie playback says "-1 keeps the screen from dimming", but the code uses SleepTimeout.NeverSleep. It should name what the code uses, so readers do not have to map a raw number to the constant.

When a movie should play, the loading screen logs, records that the movie played, sets Screen.sleepTimeout to SleepTimeout.NeverSleep, and then calls RW_Utility.PlayFullScreenMovie. The comment explains the timeout with a bare "-1". That value is probably what NeverSleep stands for, but the code never writes it, so the comment and the statement don't read as a matched pair. The fix is to name NeverSleep in the comment, matching the code.

I'm leaving the second comment line alone. It says the screen manager sets the timeout back to -2, the system setting, and that describes a different place I haven't confirmed here. That reset is worth checking separately. This is a comment-only edit, so behavior doesn't change and no test is needed.